In the waiting-for-players lobby, joining and starting early break when a seat before mine has no account in it: the lookup for my seat fails on the empty seat. Also, the edit prompt for another player's seat is read-only even when I own the room. I should be able to reassign that player's faction. Both behaviours are wanted so lobby hosts can manage seats.

The lobby prompt finds the local seat by reading AccountIDUsernameMetadata from each seat. It does this in four places: the start-early lookup, the "already has a seat" check during join, the myFaction lookup, and the readOnly flag on the edit prompt. The join check and the start-early lookup call get without first calling has. A seat with no account, such as a bare DataComposition sitting between other seats, probably throws or misbehaves before my own seat is reached. That stops the Ready mark and matchmaking. I add a has guard before each get, the way the later myFaction lookup already does. The readOnly flag currently compares the seat's own account with mine. Room ownership is the better rule, so I compare the owner of the current RoomDTO with the local account instead.

The tests should cover three things. First, with an empty seat ahead of mine, joining still sends my HIRELING faction. Second, after that, starting early adds ReadyMetadata to my seat at index 2 and sets isFindingMatch. Third, opening another player's seat while I own the room gives an editable prompt whose configFunction sends the new faction for that player.